Many system source files carry using directives for namespaces they no longer reference. Some of these are aliases or static imports, such as an IAffectEffect alias and a static GridUtility import. They clutter the headers, hide real dependencies and slow down review. The files should import only what they actually use.

Over time these system files have collected using directives for animation, DOTS events, effects, attack components, grid utility and authoring namespaces that nothing in the bodies touches anymore. In this file that means Components.Enums, the MmAnimation* and MmAttack namespaces, Systems.AnimationSystems, Systems.DOTSEvents, the EffectsSystems interfaces and utility, the static Utility.GridUtility import, Authoring.ClassComponents, and the IAffectEffect alias. The same kind of leftovers appear in other system files, including navigation, save logic, Rennolor random aliases and construction helpers. I'm only trimming the imports, not touching any logic.

The risk is that a directive that looks dead is actually needed. An extension method, a static member reached through `using static GridUtility`, or a type name that resolves only through one of these namespaces would stop compiling. Aliases like Random, Type or Attack matter too, because dropping one can change which type a short name binds to, or make it ambiguous. So each file needs a clean compile, and I should check for ambiguity warnings where an alias goes away. Behavior should not change at all, so the existing tests passing, plus a clean build, is the real check.